When the player leaves a level, the level's sound effects are not actually faded. Today, leaving a level only raises a flag, and the global mixer's SoundVol never moves. The SFX volume should drop to silence while the loading screen is up. Once the next level is active, it should return to the player's saved SoundVol, so transitions don't blare or leave audio muted.

Right now, FadeSFXBetweenLevels.LevelEnd only sets a static fadingOut flag. I'm not aware of anything that reads that flag to drive the mixer, so SoundVol probably stays wherever it was through the whole transition. I'm turning the class into a MonoBehaviour that LevelEnd spawns and marks DontDestroyOnLoad, so it survives the scene swap. Its Start coroutine lerps the CamRig's globalMixer SoundVol from the PlayerPrefs value down to -80 over 0.9s, using unscaled time in case time is paused. It ends when the active scene changes, restores the saved value and destroys itself. A scene without a CamRig has no mixer, so LevelEnd does nothing there.

The transition test in TransitionTests should pin both ends of this. It sets PlayerPrefs SoundVol to -12 before leaving. About 1.2s into the loading hold, still in the intro scene and past the 0.9s fade, the mixer should read -80. After arrival in the shrine it should read -12 again. This checks both the full fade-out and that the saved value comes back, not 0.